Several shared drawing fields in GlobalParam are spelled "Drow" instead of "Draw": EndDrowCount, Drow_X, Drow_Y and EndDrow_X. The misspelling makes the sprite-sheet coordinates harder to find and reads as a mistake. The fields should be spelled correctly, and game behaviour should not change.

GlobalParam holds public static ints that pick sprite-sheet cells. Drow_X and Drow_Y choose the player slime's 32-pixel cell, which TransitionDrawing1 and the game-over and clear paths set and BlockDraw reads. EndDrow_X picks the ending slime's animation column. EndDrowCount is the frame counter that steps EndDrow_X every 5 frames and resets at 40. The only problem is the spelling.

I'll rename all four fields to the "Draw" spelling. I could add aliases or a wrapper property instead, but that keeps the typo alive. These are plain static fields used inside the namespace, so a direct rename is cleaner. Every use has to be updated at the same time, or the build breaks: the switch on the counter, the assignments in TransitionDrawing1, the game-over and clear assignments, the Rectangle built in BlockDraw, the end-roll rectangle, and the doc comments that name the fields.

No test pins down a spelling. The check is that the project compiles, with nothing still referring to the old "Drow" names. The slime's animation cells and the ending's eight frames should look the same as before.